In simulation mode, chips sometimes get identical "random" IDs, especially when several refreshes happen close together. Also, re-running the setup that registers telegram field strength properties adds the same property names to RefreshableProperties again. Simulated IDs should differ, and each property should appear only once.

The simulated chip-ID path creates a new Random each time it runs, seeded with (int)DateTime.Now.Ticks. Calls that land within the same clock tick, or whose ticks truncate to the same int, get the same seed. They then produce the same ten bytes, so distinct chips end up with matching IDs. Tweaking the seed would only make collisions rarer. A single readonly Random instance held on the Model gives one continuing sequence, so successive calls differ. I keep the local `random` variable pointing at the field so the lambda body stays the same. I should check whether refreshes can run on several threads, since a shared Random is not thread-safe.

The field-strength loop calls RefreshableProperties.Add without checking, so running it more than once duplicates the names from GetTelegramFieldStrengthPropertyNameForChip. I guard the add with Contains. A test should run the registration twice and assert there are no duplicates. Another test should trigger two simulated refreshes back to back and assert the IDs differ.